When a push shoves a square off the top of the board, the game keeps running instead of ending. It should end the same way as when a piece is placed into the top row. Also, on reset both the falling piece and the next-piece preview should be cleared, not just one of them.

In the push routine, a square at row y is moved to y+1 after PushFrom recurses upward. When y is gameHeight - 1, that move writes to cells[gameHeight, x], which is off the board. I want it to count as a loss, the same as placing a piece into the top row. So before recursing, I check for y == gameHeight - 1, call DoGameOver, and return. The existing early return for y >= gameHeight or an empty cell stays ahead of this check. A test should push a full column and confirm that game over fires and that no out-of-range index is written.

In the reset code, FindObjectOfType returns only one Translator, so either the falling piece or the next piece beside the board survives. I'll switch to FindObjectsOfType and destroy every Translator it returns. I still need to check that DoGameOver called from inside a recursive push doesn't leave the caller touching cells afterwards.